The test suite mixes concerns. The small-classes tests also check that shipped data files reach the build output, and other suites repeat their own temp-directory and file-dialog helpers. I want each suite to cover only its own subject, so failures point to the right place.

Today, ShippedDataFiles_ReachTheOutputAndFitTheirReaders sits among the small-class tests. It reads charts.cfg from the base directory and parses each non-comment line with chartParams.parse. It checks that var.txt has entries 203 typed "l" and 264 typed "s". It also checks that msgid.txt, sigid.txt, colors.cfg and atcmd.txt exist. That is a check on packaging and output, not on a small class, so I am taking it out of this class. The rest of the class stays as it is.

The wider cleanup moves shared helpers into UI. Those are UI.Answer for file dialogs and UI.TempDir for scratch folders. Tests also go through real dialogs and buttons instead of setting fields like Cert_file directly. I should still confirm that another test checks the data files and their readers, probably with the same var.txt type checks, so this coverage is not silently lost.